In the VLCRemote Settings dialog, switching to another window mid-edit and then coming back wipes the edited server and port fields, resetting them to the last saved values. Unsaved edits should survive leaving and returning; opening the dialog fresh should still show the saved values.

Right now ConnectionForm wires OnActivatedConnectionForm to the Activated event, and that handler copies the stored port and server fields back into textPort and textServer. The intent, as the doc comment says, is that a cancelled edit is discarded the next time the dialog is shown. But Activated fires every time the form regains focus, not only when it is shown, so a user who glances at another window mid-edit loses everything typed. The handler fires far more often than the refresh is needed.

I'll attach the same refresh to Load instead, rename the handler to OnLoadConnectionForm, and update the comment to say that returning from another window keeps the edits. One caveat to check: Load fires once per form instance, so if the dialog object is reused across ShowDialog calls rather than recreated, the cancelled-edit reset probably needs a look. A test should show that deactivating and reactivating keeps the typed text, and that a newly opened dialog shows the saved values.